The compare-parameter page in the MIS area looks up its screen title, permissions and audit entries using the module-wide identifier for all of MIS, not an identifier for this screen. As a result, create, edit and delete rights granted for the MIS module as a whole decide what a user can do here. The title is resolved for the module. Audit log rows cannot be told apart from those of other MIS screens. The page should resolve its title, check permissions and record audit activity against its own screen-level identity. Edit rights should be checked under the update permission kind.

Right now the constructor sets ScreenName by passing MISScreenId.MIS to SetScreenTitle. GetPermission checks TaskId.MIS for Create, Edit and Delete. The audit call in the compare handler logs (int)MISScreenId.MIS as the screen. So every MIS page that follows this pattern shares one title lookup, one set of permission answers and one audit screen value. I can't scope rights or trace activity to the compare screen. The same module-level pattern shows up on the city master, change password and stock item master pages, which are getting the same treatment. The identifier types now nest per-screen entries under each module, so I point this page at MISScreenId.MIS.CompareParameter and TaskId.MIS.CompareParameter. For the edit flag I use PermissionType.Update in place of Edit, as the sibling pages do.

I could keep the module id and add a screen check somewhere else. That would leave the title and the audit row unchanged and split one concept across two places. Swapping the identifier at all five call sites keeps the page consistent with its siblings. The audit call still casts to int, and its other arguments stay as they are: "Compare", AuditActionType.New and TaskAudit.Mis. It is still written only when UserId is not 0.

The new identifiers have to exist with values that match rows in the screen and task tables. Otherwise the title lookup and permission checks will probably come back empty and lock users out. That data still needs a look. A test should pin down a few things. A user with only module-wide MIS rights no longer gets AllowCreate, AllowEdit or AllowDelete here unless the compare-screen task grants them. AllowEdit follows the Update permission. The audit row records the compare-screen id.